Serialized strings can come out wrong on platforms where the runtime's "default character size" is not two bytes. The encoders write, and the decoders read, two bytes per character, but buffer sizes, bounds checks and read offsets are all based on that platform-dependent size. Where it is smaller, buffers are too small and offsets drift. I want string serialization (single strings, string vectors and the application buffer helpers) to produce the same layout and round-trip correctly on any platform, so that stored or exchanged data stays portable.

Today the string parameter's to-binary path allocates `Parameter<string>.sizeValue + value * Marshal.SystemDefaultCharSize` bytes. It then copies the characters with `Marshal.Copy` from a `char[]`, which always writes two bytes per character. `FromBinaryOverride` reads them with `Marshal.PtrToStringUni`, which also reads two bytes per character. The bounds check and the offset advance, however, use `SystemDefaultCharSize`. That value is 2 on common Windows runtimes but can be 1 elsewhere. In that case the space allocated for the characters is half what `Marshal.Copy` writes, so the copy runs past the array. On the read side the offset moves only halfway through the characters, so later fields in the buffer are read from the wrong place.

The byte count has to describe what is actually copied, which is UTF-16 chars. `sizeof(char)` is a compile-time 2 and says exactly that, so I use it instead of a literal 2. Switching to an encoder such as `Encoding.Unicode` would also work, but it would rework the copy paths for no gain. The overflow-avoiding division in the read check (`value > (array.Length - offset) / ...`) keeps its form. So does the `(long)` cast in the error message. Null versus empty is still told apart by the length prefix.

The same substitution is needed in the string-vector serializer (size sum, write offset, read check and offset) and in the application-level string buffer helpers. Their comments that hedge on the char size should also be updated. Tests should pin down several things. A string such as "ab" serializes to `sizeValue + 4` bytes. Round-trips preserve null, empty and non-ASCII strings. A value that follows a string in the same buffer is read back intact. A truncated buffer raises the argument error and does not read past the end.